The table, resource and report types of the contracts application are being gathered into the single PeldeNex.Contrats namespace, with their old sub-namespaces going away. The contract editing component still depends on those sub-namespaces and must keep building. Saving a new contract must still advance the code counter, and deleting a contract must still work as it does today.

This component imports PeldeNex.Contrats.Ressources, PeldeNex.Contrats.Reports and PeldeNex.Contrats.Tables. It reaches the contract table as Tables.Item in two places: the code-counter check that runs after Post when IsAdd is set, and the Delete routine that runs after the confirmation dialog. Once the types move into PeldeNex.Contrats, those using directives no longer match any namespace, and the Tables qualifier no longer resolves. The component lives in PeldeNex.Contrats.Components, which is nested under PeldeNex.Contrats, so a plain Item is found through the enclosing namespace with no using at all. I prefer that to a namespace alias or to writing PeldeNex.Contrats.Item in full. The new list controls already use Item this way.

The risk is name lookup. If this class, or a base class, has a member called Item, the bare name binds to that member before it reaches the namespace type, so I need to check. Any other unqualified resource or report names in the file also need a look to confirm they still resolve. A test should pin down that adding a contract with the counter enabled increments it once, after Post. It should also check that deleting a contract removes the row and selects the prior Id.